The kiosk loyalty test session registers its "Bonus points" payment type with an explicit cheque-printing setting. It should describe that payment type only by what the loyalty tests depend on: its id, name, card kind and payment system key. That keeps the session in step with the host's payment type model.

Right now the KioskSession constructor adds a PaymentType with the BonusType id, the name "Bonus points", Kind set to PaymentTypeKind.Card, the caller's paymentSystemKey, and PrintCheque = false. None of the loyalty tests built on this session, such as the Brilenor ones that check, identify, hold and cancel, say anything about cheque printing. Probably the host's payment type no longer carries that setting, or its default already fits, so setting it in the test only ties the session to a detail it doesn't use. I'll drop that one initializer and keep everything else the same.

Another option is to move the bonus type into the shared host data file. But each session passes in its own payment system key, so building the type in code is still the right place. I still need to check how the host treats a payment type with no cheque flag, so that hold and payment behaviour doesn't change without anyone noticing. The existing Check, Identify and HoldAuth tests should still pass unchanged.